The menu map still reacts to touches when it should be ignoring them: while a chosen level fades into the level scene, and while a popup covers the map. A stray drag in either case can move or select things that should stay still. The map should take no input during the fade or under a popup, and the menu tests should pin this down.

Right now the level-selection test taps Map[0][1], checks currentLevel and waits for GameScene. It never checks what happens to touches between the tap and the scene change. The popup test goes straight to Press("OnPlay") without checking whether the map underneath still responds. Both gaps let a regression slip through where a drag during the fade or under a popup moves the map or starts a touch. In InputManager, a touch release presses the button it started on as long as it ends over that button and Allowed(button) holds. It does not look at t.phase, so a cancelled touch that ends over the button can still press it. I want only TouchPhase.Ended to press, so that a touch cancelled when input turns off just lets the button go.

For the fade, I tap with the extra argument 1, which probably advances a frame so the fade starts. Then I count TouchBegan_Event, drag toward Map[0][2], and assert the count stays 0. After that, currentLevel should still read (0, 1) and GameScene should load. For the popup, I drag from centre, run a frame, and assert WorldView still holds before pressing Play.